On devices whose system locale uses a comma as the decimal separator (much of Europe, for example), the game misreads numbers from server and config XML. The server sends values like bet multipliers, level icon bets and the partial pay amount with a dot decimal. Today these come out wrong or make parsing throw. Then the bet list, the new-bet detection and the pay display break for those players. Every float the level data reads from these strings should parse the same way whatever the device's regional settings are.

In the level data class, every float read from server or XML text goes through plain float.Parse with no format provider. That means it uses the thread's current culture. This covers the split multiple string that fills m_Multiple (both the initial fill and the refresh), the newest bet compared against the current maximum to set m_NewBetCanUse, the icon-bet keys split on underscore into IconBet, and the "onegold" attribute for m_PartPay. Under a culture such as de-DE, a string like "0.5" is not read as one half. Depending on the input, it either throws a FormatException or becomes a wrong magnitude because the dot is taken as a group separator. So the same data behaves differently on different phones.

The data format is fixed by the server and uses a dot, so the right fix is to parse with CultureInfo.InvariantCulture at each call site. I could set the thread's current culture globally at startup instead. But that would also change how the game formats text for display, such as the "n0" grouping used elsewhere for high-win amounts, and it hides the dependency instead of stating it where the parse happens. Passing the culture explicitly keeps display localized and makes data parsing deterministic. The int.Parse calls next to these are less exposed because the values have no decimal part, so I leave them alone.

The same pattern repeats across the codebase, and I'm fixing it together. That includes the mission data (freebonus, defBet, levelbet, sv, icon bets), the version number compared against 1.15, the version check in the phone helper, and the high-win and ratio attributes. The saved bet string also needs attention: it separates each key from its value with a comma, so a float written with a comma decimal would collide with the field separator. Both its ToString and its Parse have to switch to the invariant culture, and the comment there should say so. Request parameters built with ToString get the same treatment so outgoing values stay dot-formatted. I should still search the rest of the project for any remaining culture-sensitive float parses.

A test should set the current culture to a comma-decimal locale and feed a multiple string such as "0.5,1,2.5" or an icon-bet entry like "1.5_3". It should then assert that the parsed values are 0.5, 1, 2.5 and 1.5, and that parsing does not throw. It should also check that m_NewBetCanUse is set only when the last value exceeds the current maximum, and that a saved bet string round-trips under that culture.